The beam editor loses or corrupts loads in three places. If a cantilever is selected in the table when I delete a span, the cantilever's loads get wiped or shuffled instead of the span's. If I shorten a cantilever, its loads keep their old positions and end up past the cantilever's end. On a three-part load, editing the last part can push the parts past the span length, because the check ignores the middle part. Loads should stay with their own element and inside it, and saved files should reflect that.

The span-deletion routine in Form1 counts and clears items through SelTramo, meaning whatever table is selected, not the span at Index. With the left cantilever table Pti selected, it counts and clears the cantilever's items, and the span being deleted keeps its own. Addressing the span as Tabla1.Controls.Item(Index + 1) fixes this regardless of selection. For cantilever lengths, the Lo(0) and Lo(11) updates only store the number. Calling SelectTramo(0) or SelectTramo(11) afterwards is probably what re-reads the loads against the new length and clamps them, so I reuse that instead of writing separate clamping code. In Module1, when c is edited, the guard tests only cValue + 0.03 > t. A load whose b is already large slips through, so the guard must compare bValue + cValue + 0.03 against t.

The tests should work through files, since the saved text shows positions, names and loads together. I am adding Open and Saved helpers to FormTest that drive Abrir and Guardar through the file dialog. The deletion test opens a beam with a left cantilever and loaded spans, selects a span row, clicks Pti, and deletes. It checks that the following load is renamed P3 and that the cantilever's load survives in the saved text.

The length test sets the left cantilever to 1 and the right to 1.2, both through Enter, and expects the loads pulled inside at 0,99 and 1,20. That pins down the clamp at both ends. For the three-part load, after typing 4 into c, I expect a and b held at 0.01 and c at 4.98.